The EtherCAT slave configuration editor has three related bugs. First, clicking a PDO that belongs to a module slot shows the wrong module, or none, when the device's slot indices step by more than one. Second, deleting a mapping entry from the PDO map grid removes the first entry with the same object index, even when the selected row has a different subindex. Third, editing a start-list SDO's data after the grid has been sorted changes a different command than the one edited. All three should act on exactly the item the user selected, so that configurations are not silently corrupted.

Today the PDO click handler takes the digits after "[Module_" in the PDO name and parses them into slotIdx. It uses that number directly as the key into device.slotModuleMapping. The mapping is probably keyed by the real slot index, and the device carries device.slots.slotIndexIncrement. So for any device whose increment is not one, the lookup misses or lands on the wrong module. In the miss case only the device dictionary is shown. The fix is to multiply slotIdx by slotIndexIncrement after parsing and before the ContainsKey check, and to update the comment so it says what the key now is. Whether the increment is ever zero, and whether the mapping is filled with multiplied keys, I still need to check where slotModuleMapping is built. If it is filled with raw numbers, this scaling would break it. An increment of one leaves today's behaviour as it is.

For deleting a mapping entry, the handler reads the index from cell 1 ("16#XXXX", hex in characters 3–6). It then removes the first mapList entry with that index, whatever its subindex. A PDO often maps several subindices of one object, for example 0x6000:01 and 0x6000:02, so deleting the second row removes the first. I also read cell 2, which holds "16#XX", take characters 3–4 as a hex byte, and match on both index and subindex. Substring(3, 2) assumes the subindex cell is always formatted with exactly two hex digits. I should confirm that the grid fill code writes it that way. A shorter string would throw here.

For editing a start-list SDO, the code maps the grid row to esiStartList[RowIndex − mapStartList.Count]. That only holds while the grid is in its original order. Once the user sorts by a column, RowIndex no longer matches. Column 0 holds a 1-based row number that travels with the row. So I take that number, subtract one and subtract mapStartList.Count. This is sturdier than trying to stop sorting or re-sort before editing. Convert.ToInt32 on cell 0 relies on that cell always holding a number. Rows that belong to mapping commands give a negative index. I should check that such rows cannot reach this path, or that they are read-only.

The rest of the edit handler should stay as it is: it still parses the "16#" prefix and rejects invalid text. Nothing else in the file needs to change for these three fixes, as far as the logic goes. The fill code for the grids is where the cell formats come from, so that is the place to verify.

Tests should cover four cases. A device with slotIndexIncrement above one: clicking a Module_N PDO shows the module at slot N times the increment. Two entries with the same index and different subindices: deleting the second leaves the first. The start-list grid sorted in descending order: editing a row's data changes the esiStartList element whose row number matches. And an increment of one, which should give the same lookup as today.